The world's tile coordinates have moved: every room now sits one room width (17 tiles) further right and one room height (13 tiles) further down, so room 0,0 begins at tile 17,13 rather than 0,0. Room indices are unchanged. The puzzle tests still place Ittle, find blocks and check collisions at the old absolute tiles, so they look in the wrong places and fail. They should check the same puzzles at the new positions: the push block and pad, the ice-block slide, the crystal and fire basin, and the bomb. That keeps the puzzle behaviour covered.

The puzzle tests work in absolute world tiles. WorldHarness.Enter takes a room index plus a tile for Ittle, such as 2,3 at 42,42. Blocks are picked out by comparing Tile(b) with a Point. The bomb's effect is checked with CollisionManager.CanColliderBeHere at a fixed point. The class comment also names the door column and the tiles of each room's pieces in those absolute terms. All of these numbers assume that room 0,0 starts at tile 0,0.

That no longer holds. The room mesh spans 17 by 13 units, and the start test now expects Ittle at 25,19 in room 0,0 instead of 8,6. Its wall check also moves from 5,6 to 22,19. So room 0,0 now begins at 17,13, and every world tile is offset by exactly +17 in x and +13 in y. As a check, room 2,3 now covers x 51 to 67 and y 52 to 64, which is where 59,58 falls.

I will apply that one offset to every absolute tile in this file. The door column goes from 42 to 59, the pad from 42,45 to 59,58, and the block above it from 42,44 to 59,57. Ittle's entry tile for that room goes from 42,42 to 59,55. The frozen block's start goes from 44,47 to 61,60 and its resting place against the wall from 35,47 to 52,60. The crystal and basin room entry goes from 42,35 to 59,48. The bomb-room entry goes from 42,22 to 59,35 and the bomb block from 40,15 to 57,28. The comments that name these tiles change with them, or they would mislead the next reader.

Room indices stay as they are. These are the first two arguments to Enter and the roomX and roomY passed to AssertSolved, which feed IsTriggerUnlocked. Frame counts, loop limits and held inputs stay as well. Shifting everything by whole rooms keeps every relative distance the same, so the same 40 frames of LeftArrow should still carry the frozen block to the wall.

I considered a helper that turns a room index and a room-local tile into a world tile. That would make the tests indifferent to where the world origin sits. The other test files being updated alongside this one, however, keep literal world tiles, and so do their comments. Literals also make each expectation readable on its own and easy to match against World.txt. For consistency I will stay with literals. A helper could be a separate cleanup across all the suites.

The tests should still pin down the same behaviour at the new tiles. The pad must count the block only once it rests at 59,58. The frozen block must slide until the wall stops it at 52,60. The door of the crystal and the fire basin must open only while the crystal is awake and the fire is out. A lit bomb must clear 57,28, and an eaten bomb must leave it blocked. If any offset is wrong, the Single lookups on Tile(b) should fail loudly rather than pass by accident. That makes them a good guard.